The tower best-score panel formats its numbers through an extension-method call that no longer resolves cleanly now that more than one `Utility` is in scope. The project should build again, and the panel should keep showing the best score, max boss damage and big-boss total damage with comma separators, exactly as before.

When a best score exists, this block fills the grade sprites and hides the "no grade" objects. It writes `stageScore`/`stageScoreBB` through `Localize.Get("tower.score.value", ...)`, `maxDamage` from `maxBossDamage`, and `maxDamageBB` from `totalDamage`. Every one of those values is formatted as `value.ConvertCommaNumberString()`. Elsewhere in the project, bare `Utility.X` calls are moving to `TalsaRa.Utility.X`, and a global `Utility` now needs `global::` to be reached. So the name is probably ambiguous, and the extension form here probably binds to the wrong class or fails to bind at all.

Adding or reordering a using directive would likely bring the clash back. So I call the static method as `TalsaRa.Utility.ConvertCommaNumberString(x)`, which states the intended helper wherever it is used and matches the other call sites. The big-boss layout must still show `totalDamage` where the normal layout shows `maxBossDamage`, and `turn` stays on plain `ToString()`. I also need to check the remaining `ConvertCommaNumberString()` extension calls in the project. A test should confirm that the code compiles and that large values render with commas, unchanged from before.